The import tests leave two paths unchecked. No test covers an import that the user cancels partway through. Such an import should be rolled back: the files it added and the events it created disappear, anything the library already held stays, and the dialog's end is not announced. The background importer used for watched folders and live albums is also untested, including whether it respects the file cap of an unregistered library. The setup that fills a library close to that cap, and the helper that makes a test folder, are locked inside one test class, so other import tests cannot use them.

The cap test `UnregisteredLibraryStopsImportingAtItsCap` builds its own setup. It sets the machine id, works out the cap, then fills `PictureFiles.files` with placeholder `PictureFile` records inside a write session until the count is `cap - 2`. `Folder` is private. A new test class for the watched-folder and live-album importer needs both pieces: a temporary folder with one extension, and a library filled to just under the cap. I don't want to copy the fill loop into a second place.

I'll move the loop into an internal static helper. It takes the number of files that should still fit, and the existing test calls it with 2. I'll make `Folder` internal as well. Both stay on `ImportJobTests`, because the tests that use them share the "Library" collection and the same library helpers. While moving the loop, I'll key every placeholder by `-1 - i`. The old code used `placeholder.ObjID` whenever it was non-zero, and that only adds a case to reason about. The loop ends only once the count reaches its target, so the keys must not collide with records already in the library. Negative keys should be fine in the fresh library that `OpenNew` gives, but that is an assumption worth keeping in mind.

For the cancelled import, the test first imports one photo from a "Kept" folder, which gives one file and one event. It then writes three photos to a "Cancelled" folder and starts a second job covering that folder plus the already-imported `kept.jpg`. The interaction is an `AcceptAll` whose callback calls `job.Discard()` and then returns true. The lambda captures `job`, so the variable is declared as null and assigned before `Run`. Including `kept.jpg` in the second request matters: rolling back the cancelled job must not remove a file that existed before it started.

The test should assert that `FinishedCount` is 0 and `ImportedCount` is 0. Under a read session, `Executor.Library.Files` should hold exactly the "kept" file, and `EventSet_Events` should return exactly the "Kept" event. If the job code does not yet undo added files and events on discard, or still announces the dialog's end, this test will show it, and that code will need work. The new watched-folder tests call `ImportJobTests.Folder` and the fill helper by name, so both must stay internal and static.